In the level-end dialog controller, the parameter of setPuntuation is misspelled "pPuntutation", and replayLevel stores its life-spending amount in a variable called "levels", which hides what it means. Rename both so the code reads correctly, with no change in behaviour.

setPuntuation takes a parameter spelled pPuntutation and assigns it to the puntuation field. The body uses it only for that one assignment, so renaming it to pPuntuation to match the field is local. C# callers can pass arguments by name, so I still need a quick search for calls written as pPuntutation: before renaming. The field names puntuation and setPuntuation themselves are public and used elsewhere, so I leave them as they are. In replayLevel, the local "levels" holds 1 when isWin and 0 otherwise, and is passed to HUDController.haveLifes. The comment above it says it is the number of lives to spend.

I rename that local to substractLifes so it matches the comment. It stays private to the method, so nothing outside needs to change. Behaviour stays exactly the same. The branches, the call to removeLife, and the money = 100 assignment in setPuntuation are all untouched. A test only needs to confirm that replaying after a win and after a loss still checks for, and spends, the same number of lives as before.